Rotating movers ignore their waiting settings. A pingPong rotator that should pause at its end angle keeps turning without stopping. A negative rotationDegree also does not turn the object the other way. Rotation should pause for the configured begin and end wait times, and it should turn toward the side that rotationDegree's sign names. Level designers need both to build timed, directional rotating hazards.

Today DoRotation never checks rotWaiting.timer, so it rotates every frame. At the bottom of the method it also rewrites rotWaiting.timer on every call, and it picks the wait time using moveReversed, which is the position direction, not rotReversed. The end result is that no rotation wait ever has an effect. Separately, the rotation step is always speedOutgoing forward or speedIngoing backward with no regard to the sign of rotationDegree, so a negative degree still spins the positive way. The start-offset seeding sets rotatedAngles to rotationAmount as is, which is probably negative when the degree is negative. That would throw off the counter the endpoint check uses.

I'll add an early return in DoRotation while Time.time is below rotWaiting.timer. I'll move the timer update inside the block that handles reaching an endpoint, so it is only set when the mover arrives there, and base it on rotReversed. Because that runs after the direction flips, a reversed mover waits waitTimeEnd and a forward one waits waitTimeBeginning. I'll multiply the step by Mathf.Sign(rotationDegree) and seed rotatedAngles with the absolute value, so the counter stays a positive magnitude. I'd rather keep the counter positive than make every comparison sign-aware. The existing test should gain a pingPong case with a 0.5 s end wait: at 180°/s over 180°, after 1.25 s the mover should still sit near 180° instead of heading back. The zero-wait cases should keep their current expected angles.